In the debug edit panel, the coins field should leave the player's current star points alone when its text isn't a valid integer. The present code does reach that result, but in a roundabout way that is easy to break when edited. Make the fallback obvious.

Right now `coins` is first set to `UserData.LoadedInstance.starPoints`, and then passed as the `out` argument of `int.TryParse`. `TryParse` always writes its out parameter, and on failure it writes 0, so the initial value is thrown away. The code then restores it in the `!TryParse` branch. The end result is correct. The trouble is that the first assignment looks like the fallback but does nothing, and the restore line is what actually keeps the value. Someone tidying up could remove that line and quietly zero the player's coins on bad input.

I'll parse into a separate local, `parsedCoins`, and copy it into `coins` only when parsing succeeds. That way the starting value really is the default. Behaviour stays the same: valid text sets star points, and empty or non-numeric text keeps the existing value. A test should cover a valid number, empty text and non-numeric text. The `bonuslessScore` and `level` lines still parse straight into the user data, so they probably need a look of their own.